When the SAPI5 test form opens, nothing is ready to use. No speech voice exists yet, the voice, audio output and audio format lists are empty, and voice events such as words, sentences, phonemes, visemes and stream start/end are not received. The form should set all of this up when it loads. It should list the installed voices and audio outputs with the current ones preselected, and list the available audio formats with the active one selected. If startup fails, for example because SAPI is unavailable, the user should see a localized error and the controls should be disabled rather than left half-working.

The form already has members such as mCurrentVoice, mVoices, mOutputs, the list controls, mI18n and event handlers like mCurrentVoice_Word and mCurrentVoice_EndStream. Nothing in the Events region creates the voice or fills the lists, though. Handlers such as mSpeakBtn_Click then have no voice or selection to work with. I want a form Load handler that builds the I18N instance from the Languages folder next to the executing assembly. It then creates an SpVoice and subscribes the six voice events to the existing handlers. It fills the voice, output and format lists and selects the current voice's settings.

Voices and audio outputs need the same treatment. Each token goes into a backing list so a list index maps back to a token object, and its description goes into the visible items in the same order. The index of the current token has to be found along the way. I'll write one static helper for both instead of two copied loops. It takes a non-generic IEnumerable for the SAPI token collection and an IList for the list control's items, which is why System.Collections is needed. I match the current token by comparing GetDescription(0) strings, because comparing the COM token objects by reference probably won't find a match. If no description matches, the helper returns -1, and setting SelectedIndex to -1 just leaves nothing selected. If two tokens share a description, the last one wins. The format list comes from the names of SpeechAudioFormatType, and I select the name of the output stream's current format type.

Any exception during setup is shown in a message box titled with the localized "Error" string, and then DisableAll(this) disables the form. I still need to confirm that TestForm_Load is actually attached to the form's Load event in the designer code. Without that, the handler never runs.

A test should check several things. The voice and output lists should line up index by index with mVoices and mOutputs. The preselected entries should match the voice's current Voice and AudioOutput. The format list should show the current format type. A word event during speech should reach mCurrentVoice_Word.